Test and command paths can reach only one active object at a given hierarchy path. List elements such as shop items, mission rows and stat rows, and clones, all share the same path. Scripts need a way to address the Nth one so they can click or inspect individual elements.

Right now GameHost.Find hands the path straight to GameObject.Find. That returns only the first active object whose path matches. Repeated children like "UIShopItemElement(Clone)" all have the same path, so the second and later elements can never be reached. The new lobby shop tests need per-element access to shop, mission, album, inventory and stat elements. I'll let the path carry a "#N" suffix that picks the Nth active object from zero. I split on the last '#' so a '#' earlier in a name does not break the split. I filter EngineHost.AllObjects by activeInHierarchy and by PathOf of the transform equal to the prefix, then take ElementAtOrDefault(N). This keeps the existing ArgumentException path for an index out of range. Plain paths still go through GameObject.Find unchanged.

One edge case: a suffix that isn't numeric makes int.Parse throw a FormatException, not the friendlier error, which is probably acceptable. The order should follow whatever order AllObjects yields, which I expect to be sibling order, but that still needs a look. Tests should pin that #0 and #1 resolve to distinct clones and that an index past the end reports "no active object".